The list view has no way to ask the map store about a plot by its place in a navigation order. It cannot get the plot that sits at a given sequence number. It also cannot collect the sequence numbers of the plots that fall inside a sub map. Note-taking rows follow the note editor by sequence number, so the list view needs both lookups. Callers should be able to await them through the async storage interface.

The async storage interface already offers a few things. GetLatestSequenceNumber maps a plot to its number in an order, and GetPlotsInSequenceOrder lists the plots. Several members wrap the synchronous store through this.AsMapStorage() and Task.FromResult. What is missing is the reverse lookup from a sequence number to a plot key, and a sub-map-aware list of numbers. For the reverse lookup I follow the existing wrapping pattern and delegate to the synchronous GetPlotKey(sequenceNumber, navigationOrder). The summary says it returns null when nothing sits at that number, and callers must handle that.

For the sub-map list I add a default interface method built from the existing async members rather than a new method on the synchronous store, so implementers inherit it. It walks the plots in sequence order and skips any plot for which subMapInfo.IsOutSideSubMap is true. It asks each remaining plot for its latest sequence number and keeps only those that have a value. The result follows the iteration order of GetPlotsInSequenceOrder, and plots without a number drop out silently. The loop awaits one lookup per plot, which is probably fine for list-view sizes but worth watching.

Tests should check three things: that plots outside the sub map are excluded, that plots with a null sequence number are skipped, and that the output order matches the sequence order.